On a German device the store still shows every product in English. Titles come out as the title-cased product ids, and virtual prices read "N coins". The play scene's zone banner and its messages are also English only. The store items should show proper German product names, with virtual prices given in Münzen. Real-money prices should stay as they are. Zone names and the play messages should be German too. A system language that has no phrases at all should still fall back to the English text.

Today the store scene builds its phrase table with two entries per product in StoreParts.Products. The entry for the product id holds only English: StoreParts.Title, which title-cases the id with underscores turned into spaces. The entry for id plus "_desc" holds only English too: the virtual price followed by " coins" when virtualPrice is above zero, and otherwise "$" plus RealPrice. Because no German key exists, a German system language has nothing to pick, and the reader probably ends up on English. That is the gap to close.

Title-casing the id cannot produce German, so each product needs its own handwritten German name. I'll keep these in a static map keyed by the StoreKeys constants, placed next to Title in StoreParts. Every product in Products has to appear in the map. Indexing it directly makes a forgotten product throw at scene build instead of quietly showing English. For the description, I'll compute the dollar string once and use it for both languages, since a real price isn't translated. Only the virtual branch gets "Münzen". The play scene needs the same treatment. Its English-only helper becomes a two-language phrase builder, and zone titles get a German table, with LightSpeed, CrushAnts and EpisodeAct translated as well. EpisodeAct must keep its {0} and {1} placeholders.

The test should switch systemLanguage to German and open the store. On the bug_bomb item, the Title should read "Käferbombe" and the Description "300 Münzen". Then it loads PLAY and checks that the zone banner says "Wohnzimmer". After that it switches to French, which has no phrases, and checks that the banner falls back to the English "Pilot". The language has to be reset to English in a finally block so that other tests are not affected.